The designer tests can only answer list dialogs: the helper that replies to modal dialogs looks for the list picker and nothing else. The designer is getting commands that open other modal dialogs, such as a one-line text prompt for a new name and a message box when that name is refused. Tests for these would hang waiting on a dialog nobody closes. The helper should answer any of these dialogs in order. For each one it should report what was offered: a list's entries, a prompt's starting text, or a message box's title. A missing or invalid answer should cancel, as it does now.

Today `Answer` starts a timer that, on each tick, looks in `Application.OpenForms` for a `ListPromptDialog` other than the last one it answered. It takes that dialog's single `ListBox`, records its items, and selects the next queued answer. It then sets `DialogResult` to Cancel when the selection came out null and to OK otherwise. A modal text prompt or a message box is never picked up, so the modal loop would never end. Adding a second branch keyed on a second dialog class would work for the prompt but not for message boxes. Matching each class would also tie this helper to every dialog type.

So I will look for any open `Form` that is `Modal` and not the one just answered. The `Modal` check keeps the designer window itself out, since it is open but not modal. Under Mono a message box is probably an ordinary modal form too, which this relies on. I then decide by content. With a `ListBox`, I record the items and select the answer, reading the selection back so that an answer not in the list turns into null and cancels. With a `TextBox`, I record its starting text and put the answer in. With neither, I record the dialog's title, and the queued entry only decides OK versus Cancel. The answer is dequeued up front so every branch consumes exactly one entry. The UI namespace import is then no longer needed.

The edge cases are a null entry, which cancels any kind of dialog, and a list answer that is not among the entries. The rename test should pin this down. It answers a new id and then "OK". It should see the prompt's starting text as the current id, `t1`, and then a message box's title when the id is already in the model. The add test should cover two list dialogs in a row.